The SRM module calls the Seeyon OA REST endpoints for a token, for attachment uploads and for starting BPM processes. It reaches them through base addresses hard-coded in the source. Different classes even use different hosts, schemes and ports. Moving to another OA server, or deploying the same build against test and production OA, means editing and recompiling many files. The OA base address should come from one configurable place, and every OA call should use it.

In this class the bid-document submission builds three OA URLs with a fixed host prefix. The first, url1, requests a token for the current user's loginName. Inside the per-file loop, fileUrlpath uploads each attachment with that token. Finally, sendformPath posts the serialized form to bpm/process/start. Sibling classes do the same thing, some against a different hard-coded host or an https address with a port. The target therefore depends on which class sends the request and cannot be changed without a rebuild. I'll read the base from the "OAURL" entry in ConnectionStrings and append the relative "seeyon/rest/..." path. The other classes are being switched to the same entry, so this keeps them consistent, and config transforms can handle the per-environment values.

The concatenation assumes the configured value ends with a trailing slash, because the paths start at "seeyon" without one. That convention needs documenting in the config file. A missing OAURL entry would make the ConnectionStrings indexer return null and throw before any request is made, so the entry has to exist in every deployed web.config. I'm using the fully qualified System.Configuration name here rather than checking whether a using directive is present. A test should confirm that, given a configured base, the token, attachment and process-start URLs are exactly the base followed by the same path and query strings as before.